When a record's key fields (for example Program or Operator) are changed and saved with Update, a later Write or Delete still targets the old key. That call then misses the row or hits the wrong one. After an update, the next save or delete should follow the key just written.

Right now UpdateIdentity copies field_Program into identityProgram, and presumably the Operator field into identityOperator as well. Only the Insert path calls it. Update builds its WHERE clause from identityProgram and identityOperator, which is what lets a key column itself be changed. The stored identity is never moved forward after that UPDATE runs, though. So renaming Program from A to B works once, and the next Update or Delete still asks for A.

The fix is to call UpdateIdentity right after eng.Execute(), inside the branch that only runs when updateSql is non-empty. That way it runs only when a statement was actually sent and only if Execute returns normally. The comments describing when the identity is captured need to match. The same pattern and the same gap appear in the other table classes, so they get the same one-line call.

A test should change a key field, Update, then Update or Delete again, and confirm that the second call targets the new key.